The paging tests for CommonPageClass in SeldaLio.T1.Common.Tests repeat the same database plumbing in several places. Each helper that inserts or deletes NPCs builds its own connection and hand-builds an @name parameter. Each paging test copies the same setup: make a unique name, add five NPCs, wrap the asserts in try/finally, then delete the rows. The copies make the tests long and easy to get subtly wrong when a new case is added. I want the tests shortened so each one reads as just its assertions, with the same behaviour and the same cleanup guarantee as today.

Right now AddNpcs and DeleteNpcs both call Factory().CreateConnection(), set ConnectionString from the "T1" entry in ConfigurationManager, and call Open(). Then each one creates a command, sets CommandText, creates a DbParameter named "@name" with the name as its value, and adds it. AddNpcs does this inside a loop and reads last_insert_id() through ExecuteScalar. DeleteNpcs runs ExecuteNonQuery once. The two tests, CommonPageClassReadsTheFirstAndALaterPage and CommonPageClassPastTheLastPageReadsTheLastPage, each build a name from "page" plus the first eight hex characters of a new Guid. Each adds five NPCs, runs its asserts in a try block, and calls DeleteNpcs in a finally block.

The need is purely structural: two copies of connection opening, two copies of parameter building, and two copies of the setup and teardown around each test. If a third paging case is added, it is likely to copy the block again, and forgetting the finally would leak rows into TB_Npc.

I plan to pull out three small static helpers. The first opens the T1 connection. The second builds a command for a given SQL string with @name bound to a given value. The third, WithFiveNpcs, takes an Action<string, List<int>>. It creates the unique name, adds five NPCs, hands the name and ids to the test, and deletes the rows in a finally block. I considered having the NPC helper return an IDisposable fixture, or moving to an xUnit class fixture. A fixture would share rows across tests, though, and each test currently needs its own fresh name. A lambda-taking helper keeps each test isolated and keeps the try/finally in exactly one place. The asserts inside the lambdas stay the same, including the out parameter pager, which is declared inside the lambda so the capture works fine.

Edge cases to watch start with the connection lifetime. The using around OpenT1() must still cover the whole loop in AddNpcs, so every insert runs on one open connection. A braceless using wrapping a for statement does that. Commands are not disposed today either, so leaving them undisposed does not change behaviour. An assertion failure inside the lambda throws out of test(name, ids). The finally in WithFiveNpcs still deletes the rows, and the exception still reaches xUnit. If AddNpcs itself throws partway, there is no try yet, exactly as before, so some rows could remain. That matches the current behaviour. The Page helper and any other tests are not affected.

Other test files are moving to the shared TestSupport Site class at the same time, but nothing in this database code depends on that. Factory() stays as it is. I should probably check whether Action needs a using for System. The file already uses Guid and Convert, so System is presumably imported.

For verification, the two existing tests should pin the behaviour down. The first page must return ids[0] and ids[1], with m_RecordCount at 5 and m_PageCount at 3. Page 2 must return ids[2] and ids[3]. Asking for page 9 must return ids[4], with m_CurrentPage at 3. After the run, TB_Npc should hold no rows with a "page…" name from these tests, which shows the cleanup still runs through the shared helper.